The product overrides admin actions fail when an entity has no condition attached. The overrides grid list request and the overrides popup both read the condition's Id without checking, so an entity with no condition causes a null-reference error instead of an empty grid or empty response. These should degrade gracefully. Deleting a product override should also only be possible through a POST request.

The list action calls GetConditionFromEntityCondition and passes condition.Id straight to GetProductOverridesByConditionIdAsync. The comment says that helper throws ArgumentException for entityId of 0 or less, so the grid fails on purpose for bad ids. A valid entity that simply has no condition probably gets a null back, though, and then the Id access fails. The popup calls GetConditionByEntityTypeAndEntityIdAsync and builds ProductOverridesModel from condition.Id with no check at all. In the list action I return an empty grid on null. I build an empty PagedList of OverridedProductModel at page searchModel.Page - 1 with searchModel.PageSize and run it through OverridedProductListModel.PrepareToGrid, so the client gets the normal grid shape rather than a bare error. The ArgumentException path for entityId of 0 or less stays as it is; I only handle the null result. In the popup I return this.EmptyJson on null. I also update that action's comment, since it currently says condition.Id is read directly.

ProductOverridesDelete changes state but accepts any verb, so I mark it [HttpPost]. Any caller of it probably needs checking to make sure it already posts. Tests should cover three things. An entity without a condition returns an empty grid from the list action and EmptyJson from the popup. An entityId of 0 or less still fails. A GET to the delete action is rejected.